Lookups that fetch the first matching item still go through a custom FirstOrNull helper, including the département name lookup during the V10-to-V11 address migration. These call sites should use the standard LINQ equivalent, with unchanged behaviour, so the code stops depending on that non-standard helper.

When the département value can't be parsed as an integer, the migration code searches `departements` for an entry whose `Nom` equals `deptValue`. It does this with `FirstOrNull`. If nothing matches, it sets the address département to "99". `FirstOrNull` presumably returns null when there is no match. I am replacing it with LINQ's `FirstOrDefault`, which also returns null for a reference type, so the `dept is null` branch stays correct. That assumes the element type of `departements` is a class, which I still need to confirm; if it were a struct, default would not be null. The file also needs `using System.Linq`.

The same replacement is being made in other places, such as the e-invoicing user removal. Any remaining `FirstOrNull` callers should be checked. A test should cover two cases. A non-numeric name that matches a département should still resolve to it. An unknown name should still yield "99".